The test game data gives the inventory's "Fill with" command nothing to work with. None of the crafting categories are offered there, and the potion the slime drops carries no #Potion tag, so the potions category would not pick it up even if it were listed. That leaves "Fill with" untested end to end. The data should offer the weapons and the potions under "Fill with", and the potion should belong to the potions category. Then a test can fill a companion's bag with potions taken from the hero and confirm that the weapons stay where they are.

Right now the potion is added inline as a plain Item: it heals one ally, stacks to 10, and has no features. The battle categories 40, 41 and 42 only set show_in_battle_item_menu or show_in_battle_equip_menu. The potions category 71, defined in the other data file, matches items by item_tag_list containing ItemTags.potion. Since our potion has no such tag, that category can never contain it. Nothing sets show_in_inv_fill_menu, so the "Fill with" list probably comes up empty.

The least invasive fix is to tag the item rather than add a new category keyed on item id. I build the potion into a local variable, add a BaseItem.Feature with FeatureCode.TAG and (int)ItemTags.potion to its features, and then add it to items. This is the same tag the potions category already filters on, so crafting and "Fill with" agree on what counts as a potion. I also mark category 41 (Weapons) with show_in_inv_fill_menu, so weapons are offered too. In the other file, category 71 gets the same flag. I leave 40 and 42 alone. Category 42 is really the Unequip entry for item 200, and offering it as a fill target makes no sense. Category 40 is the general usable-items list for battle. The comments need to say why the tag exists and that "Fill with" lists these categories.

One edge case is the companion's bag. The test should start with potions in the hero's bag and none in the companion's. It selects the companion, runs FillWith, chooses symbol "71" and confirms. After that, the companion should hold exactly the hero's former potion count and the hero should hold none. It also has to pin down that the weapon counts on both sides are unchanged, since the weapons category sits in the same menu and a loose match would also move the sword.